Generic code that walks the model cannot ask an IfBranch for its top-level widget children in a typed way. Other containers such as PlaceholderArgument, SwitchCondition, ListLiteralItem and OnSubmitAction are getting the same treatment. IfBranch holds AbstractTopLevelWidget children, so it should be recognised as a parent of them too. Shared traversal and editing code can then handle it without special cases.

IfBranch is a sealed partial class in SMSWidgets. It derives from AbstractSMSWidget and implements ITopLevelSMSWidgetParent. That interface marks it as a container of top-level SMS widgets, but it gives no generic, type-parameterised view of those children. I am applying a single generic parent interface across the model, parameterised by child type. SwitchCondition and ListLiteralItem use AbstractMetadata, OnSubmitAction uses LocalVariable, and ReferenceText uses ReferenceExtendedProperty. For IfBranch the natural parameter is AbstractTopLevelWidget. I am adding the interface to the class declaration rather than writing an IfBranch-only adapter, because the other classes take the same route. PlaceholderArgument even drops its hand-written `new ChildWidgets` property, which suggests the interface supplies that member. I still need to confirm that IfBranch already exposes whatever member the interface requires, or add it.

Alongside this, the HashSet parameter type in the MergeRegularProperties and MergeExpressionsAndSQLExpressions overrides becomes System.Collections.Generic.HashSet. Other files make the same change, so another HashSet is probably now reachable through the imported namespaces and the short name would be ambiguous. The merge logic itself stays as it is. A test should check that an IfBranch can be treated as a parent of AbstractTopLevelWidget and that it yields the same children as its existing widget collection.